The file upload form has two problems. First, if the workflow context has an entry for the upload control that is not a file, such as a plain text parameter with the same name, the page fails to render. It should show an empty upload control and keep working on postback. Second, the form and the upload control accept any posted storage or instance path whenever secure mode is off. The workflow server always keeps its storage inside the application data path, so a path outside it should be refused with a clear error.

Today `GetPostedPath` on the form page returns the posted value as it is unless secure mode is on. Only in secure mode does it decode the value and put the application data path in front of it. The upload control reads its instance path and its page storage path the same way: it decodes and prefixes them in secure mode and otherwise uses what was posted. So in the default setup nothing ties these paths to the application data path. The tests rely on this, because `Launch` builds its storage under the temp folder.

The context problem is in the reflection code. In the places that read a context entry, the `Value` getter is called first. Then `Name`, `Path` or `OriginalPath` of the file reference type is invoked on that value straight away. The type check against `contextFileRef` comes only afterwards, in the `if`. When the value is a text value or null, invoking the getter on the wrong target throws before the check can run. I want to compute `isFileRef` once, with a null check, and invoke the getters only when it is true. If it is false, the strings stay null and the existing early return or skip takes over. One of the `Contains` lookups also passes `this.ID` where the entry is keyed by `contextEntryID`, so I'll switch it. In the same file, the `gridViewControl` local is declared outside the table loop, which lets one table's control carry into the next iteration. It belongs inside the loop.

For the paths, I don't want the check to depend on secure mode. The form page will always work out the application data path, from the setting or from `~/App_Data`. In secure mode it still decodes and prefixes. Then it refuses any result that doesn't lie under that root. The upload control gets a helper that applies the same rule to both the instance path and the page storage path. The form check alone would not cover a postback that swaps `WFGEN_STORAGE_PATH`. The helper's error names the control, so the two failures are easy to tell apart. The comparison probably has to work on full paths and not on raw strings, and that needs a careful look at how it treats separators.

The tests now have to launch storage inside example/web's App_Data, or every existing test would be refused. I'll resolve that path from the test's base directory. I'll split `Launch` into a `Send` that takes a root folder and returns the raw response, so one test can expect a failure status. `Read` and `PostBack` get an expected status that defaults to OK. `Send` also takes optional context XML and writes it as context.xml into the storage folder before posting.

The first new test puts a TEXT parameter named ATTACHMENT, with the value report.pdf, into the context. The page must render the file input and no link to report.pdf. A postback must still render the file input. This covers the reflection sites at render time and at postback.

The second test launches storage under the temp folder. It expects a 500 response carrying "The posted WFGEN_INSTANCE_PATH is outside the application data path.". Then it does a valid launch, posts back with `WFGEN_STORAGE_PATH` pointing at a fresh storage outside the root, and expects a 500 response. That page must contain the control's message, "WorkflowFileUpload can't use a path outside the application data path.", with the apostrophe HTML-encoded as `&#39;` because that is how it comes back in the page.